When an NMEA file holds two track points with the same time stamp, reading it back merges them into one point. For example, a track saved as NMEA can contain such a duplicate time. Each point should survive the round trip as its own point, so no positions are lost.

The NMEA decoder groups sentences into epochs. A pending TrackPoint is closed only when a sentence carries a different time than tod, or when the input ends. If it has no fix, it is dropped. Two consecutive points with identical times therefore produce RMC and GGA sentences that all land in the same epoch, and the second position overwrites or merges into the first. I could compare positions, but time is the only epoch key the reader has. A simpler signal is that one epoch never legitimately contains two RMC or two GGA sentences. So I will keep a string, seen, of the sentence types already met in the current epoch. The epoch also closes when a timed sentence's type, f[0], is already in it. The string is reset whenever a new point starts, and the type is appended after that check.

Untimed sentences are not tracked, so they behave as before. I should check that the type strings in f[0] cannot be substrings of one another, since Contains on a concatenated string would misfire. The test should add a point that copies the last point's dateTime with a different position, save with FileNMEA.Encode, reopen, and assert that both points come back with their own positions.